The cost labels on the park upgrade buttons call ToString() on a value that Global.serializeNumber already returns as text. The call adds nothing. It should go, so the display code is cleaner and matches the other upgrade and propaganda views that format costs the same way.

In ParkLvUpItem, each of the three branches for _idx 0, 1 and 2 works out _cost from its own Global method: ParkCountUpCost, ParkCarUpCost or ParkPersonUpCost. It then passes Global.serializeNumber(_cost).ToString() to button.SetLabelText. In TaskItem the result of serializeNumber goes straight into awardText.text, so it is probably a string already. That makes the ToString() a no-op that only adds noise. The fix is to pass the result of serializeNumber directly.

I am doing this as part of a wider cleanup of redundant conversions. The same ToString() goes in FacilityLvUpItem and PropagandaView. Elsewhere, unneeded casts go too: an explicit BigInteger cast at serializeNumber, a bool cast on a component check, an enum cast, and int casts on int values. Behaviour should not change. The labels should still show the same formatted cost for each index. The one thing to check is that SetLabelText takes a string, so the call still compiles and does the same thing.